The event broker only routes to [SubscribesToEvent] methods whose second parameter is exactly EventArgs. A method that takes a subclass such as CancelEventArgs is skipped, so it can't read or set fields on the arguments it receives. The broker should accept such methods, and unsubscribing should remove them again.

Today the reflection walk builds an EventHandler<EventArgs> from each attributed method with Delegate.CreateDelegate, passing false so a failed bind returns null. A method whose second parameter is a subclass of EventArgs cannot bind to that handler type, because delegate parameters are contravariant and not covariant. So the handler is null and the method is silently ignored. My fix is to bind the method to its own EventHandler<T> and then close that delegate over a generic static Forward<T>, which casts the EventArgs and calls it. That keeps the handler table as a single list of EventHandler<EventArgs>. I avoid building a lambda here because it would be hard to match later on unsubscribe.

The catch is that every subscribe creates a new inner delegate. Contains and Remove would then never match, which breaks the duplicate check and Unsubscribe. They both need to go through a finder that treats two Forward handlers as equal when their methods match and their delegate targets are equal. The test should raise a CancelEventArgs and check that Cancel is set. It should then unsubscribe, raise again, and check that Cancel stays false.